Make the singleton accessor's instance lookup easier to read. Today it returns null through a redundant double cast, and the located-or-added component sits in a generically named local. Behaviour should stay exactly the same, with a clearer name and a plain null return.

Today the getter in SingletonScript<TInstance> builds a GameObject only when the type name is "EffectManager". Otherwise it returns null, written as (TInstance)(object)null. The cast chain adds nothing. TInstance is constrained to SingletonScript<TInstance>, a MonoBehaviour and so a reference type, which means a bare null already converts to it. If a component is found, or one is added, it is held in a local called component, then stored in sInstance and returned. I'm renaming that local to instance because it says what the value becomes, the singleton instance, rather than what kind of thing it is.

This is a readability cleanup, like the local renames going on in the other files, so the control flow must not move. The EffectManager special case, the GetComponent-then-AddComponent fallback, and the caching into sInstance all stay as they are. A test should confirm that a non-EffectManager type with no existing object still yields null, and that repeated access returns the same cached component.